ReleaseNote can only be built through its parameterless constructor and property setters, so any code creating one has to assign six properties one at a time. We want it constructible in a single expression from all its values, while empty construction still works for deserialisation and binding.

ReleaseNote is a plain model with public get/set properties. Those include MajorVersion, MinorVersion, Date and the three ReleaseNoteItem lists, BreakingChanges, Enhancements and Fixes. It has no declared constructor, only the implicit parameterless one. Code that builds a release note fills the properties afterwards, which is wordy and makes it easy to leave a list unset. Several other models in the project are getting the same treatment: MergeFieldRecord and the integration action records, for example. I'll follow their pattern.

I'll add a constructor that takes all six values in declaration order and assigns them directly. Declaring it removes the implicit default constructor, so I'll also write an explicit empty one. Serializers and object initializers probably depend on it. The lists are stored as given, with no copying and no null checks. A test should check that each argument ends up in the matching property and that the empty constructor still produces an instance whose setters work.